When a sector printer (kitchen, bar and so on) is off or unreachable, sending a sector's pending order items to print should not fail silently. The caller of Registro_ImprimirSetorList needs to get back an error code and a message saying that sending to the printer failed. The items must not be confirmed as printed through the item-printed callback. Otherwise orders are marked as printed but never reach the sector, and nobody knows they need to be reprinted.

ImpressaoSetor.Registro_ImprimirSetorList takes the pending items, builds the text from a sector template and sends it to the printer named in ped_descsetor. It then reports back through retNumero and retTexto and calls ItemImpressoEvent for the items it handled. I still need to check how a failure inside the send step is handled now. The likely problem is that the exception is caught and dropped, or that the confirmation callback runs anyway, so the caller sees success. The fix belongs where the send result is checked. A failed send should set retNumero to 1, put a message starting with "Erro: EnviarImpressora" in retTexto, and skip the confirmation so the items stay pending and can be retried. Retrying inside the loop would be a separate decision.

To test this without real hardware, I point the printer at a path under a folder that does not exist in a temporary directory, for example a "COM1" file in a missing "desligada" folder. Writing to it then fails every time. The test writes a minimal impressaoSetorCustomizado.txt template into the current directory, so the customised layout path is used. It deletes that template and the temporary folder afterwards. It checks three things: retNumero is 1, retTexto starts with "Erro: EnviarImpressora", and the confirmation callback was never called.